Every scene builder in the host code has its own copy of the same scaffolding. Each makes a networked prefab with a box collider standing on its pivot, looks up the scene spawner to register an entry at a position and yaw, and sets fields by reflection. The copies have already drifted: one Set walks up base classes and another does not, and one Child returns a Transform where another returns a GameObject. I want one shared version of this plumbing, used the same way in every builder, so that a fix lands everywhere and new builders stay short.

In this file, Station<T> does everything by hand. It calls NetScenes.Prefab, adds a NetworkObject and a BoxCollider with its center at half the height, adds T and the look components, then finds the NetworkSceneSpawner with FindFirstObjectByType and appends an Entry. The line scene does the same work in its own private Prefab<T>, and the terminal scene does it in a private Solid. The order builder does it through Station plus a Spawn that takes the spawner as an argument. The other copies also bring their own Child and Set, and they differ in return type and in whether Set looks through base classes.

I'll move the shared pieces into NetScenes and import them with using static in each builder. The shared set is a Solid (generic and non-generic), a Spawn(GameObject, position, optional euler angles), a Set that walks base types, and a Child that returns a Transform. I'm picking Transform for Child because it can be positioned and parented directly. The callers that need a GameObject then add .gameObject, and the order builder's Point becomes Child. Set has to keep the base-class walk, because the rotary oven's fields may come from its base class. Without that walk, those calls would break. This file then drops its direct Unity.Netcode and Brasatro.Game.Net imports, and Station shrinks to Solid, the loop that adds the looks, and Spawn.

Two edge cases matter. Spawn still needs a NetworkSceneSpawner in the scene, so every builder must run after that spawner exists. The default rotation must be zero so that callers without a yaw behave as before.

A test should build each scene and check three things: every station is registered with the right position and yaw, its collider center and size are correct, and fields declared on a base class get set.